The three covenant quests ("Let Me Dream", "Two Hearts", "Another Leash") each build their JournalQuest from a bare negative number literal. These magic IDs are scattered across files and easy to collide or mistype. Their IDs should come from one named, shared place that is easy to audit.

Today each quest's static Journal is built with a raw integer as its first argument. This quest uses -71100, Two Hearts uses -71101, and Another Leash uses -71102. Nothing ties them together, so a new quest could reuse a number by accident. Other code that needs to refer to a quest by ID would have to repeat the literal. I'm replacing each literal with a named constant on an Ids holder: Q0_Recruitment, Q1_TwoHearts and Q2_AnotherLeash. I'm not adding a per-quest constant inside each quest class, because a single table keeps the whole range visible and makes collisions obvious.

The values must not change. Saved journal state is probably keyed by these IDs, so Q0_Recruitment must stay -71100, Q1_TwoHearts -71101 and Q2_AnotherLeash -71102. A test should pin exactly that mapping and also check that the IDs are distinct. Anything else that compares against these numbers directly, such as save handling or debug commands, still needs a look so it uses the same constants.